The StepStyle type converter ignores the value it is asked to convert. It reads the style from a single ClientStep in the property grid context, so with a multi-selection, or with no step instance, the text comes out empty. It should display the name of whatever style value is passed in.

Right now ConvertTo, when the destination is string, checks whether context.Instance is a TelleRa.DotNet.Controls.ClientStep. It then returns the display name of that step's Style property and never looks at value. This ties the converter to one host type and to one selected object. With a multi-selection there is no single instance, so the grid shows a blank even when all the selected steps share a style. It would also show the wrong text anywhere the value differs from the instance's current Style, such as dropdown entries or a pending edit.

The fix is to key the branch on value being a StepStyle and pass that value to EnumDescription<StepStyle>.GetDisplayName. A null value, or one of another type, still falls through to the empty string. The converter then works no matter what context is. A test should convert several StepStyle values with a null context and check each display name, and also check that a null or non-StepStyle value still yields "".